The gimmick tests do not show that gimmicks react to a real ball. They fake every contact by sending "OnTriggerEnter" to the gimmick by hand, and the gimmicks carry no colliders. So a broken trigger size, a missing Rigidbody on balls, or a catapult that cannot find the ball in its middle would all go unnoticed. The tests should drive gate, elevator, catapult, burst bar and curve through physics alone: balls fall, roll or are shot into the gimmicks. One test should run a whole chain from a switch to a cleared stage, as a player would see it.

Today `Thing<T>` builds a gimmick from an Animator, an AudioSource and, for a Goal, a "LightUp" ParticleSystem, with no collider at all. The tests get around this with `Enter`, which calls `SendMessage("OnTriggerEnter", ...)` on the gimmick with the ball's collider. The gate test even places the ball behind the gate, marks it passive, and moves it forward and back to check front and back entries. The burst bar test adds a bare trigger Collider by hand. All of this checks handler logic, but not that a ball moving through the stage ever reaches it.

The root need is real trigger volumes and real contacts. I plan to give `Thing<T>` a trigger box for every gimmick except Goal, which keeps its particle branch, and LandSwitch, which I expect reacts to a ball landing on its tile rather than to a trigger. The box fills the gimmick's 10-unit tile. A catapult gets only the lower half: height 5, centred 2.5 below the middle. That way a falling ball enters on reaching the catapult's middle, which is where `Shoot` looks for it. A full-height box would fire while the ball is still above the catapult, too early for `Shoot`. I put this in one helper next to `Thing` and not in each test, so every gimmick gets the same box and the hand-added burst bar collider can go. Unity only raises trigger events when one side has a Rigidbody, so `FieldTests.NewBall` gains a Rigidbody too.

With that in place `Enter` has no callers left and goes. Each test now sets up a starting position and lets frames run. The elevator ball starts at x=10 moving at 0.7 and after 10 frames must be held still at (20,15,0). The catapult ball drops from 20 above the catapult and must land on the target at y=50. The curve test drops its manual enter and just runs 20 frames.

The gate test becomes a full chain. A ball is dropped at (30,40,0) onto a LandSwitch whose `mEventReceiver` is a shooter StartGate, turned 90° with a ball under a "Prefabs" root as `mShootObjectOrigin`. A Curve at tile (3,1,2) turns the shots into the back of a second StartGate at (3,1,4). After 50 frames a shot should sit at x=30 past z=25, and the goal bar should read 8. Five frames later it should be in 310–315. Tapping (1,0) should walk the player to (10,10,0) and leave it idle, then the goal state, then "tenbinpath". The front-versus-back entry check is no longer pinned by hand. The chain only works if balls entering from behind count, which covers the main path. The explicit "front entry does nothing" case is lost, and I should probably keep that in mind.

Other tests with the same pattern need the same treatment. The ending test probably gives EndingLevel its own trigger box on the tile beside the player and taps there instead of sending the message. Adding a Rigidbody to every ball may change how existing field tests behave. A check that walking over a hill still ends on the right tiles with no errors is a good guard, and other callers of `NewBall` still need a look.

The tests should pin down outcomes, not internals: where balls end up, the goal bar values, player position and state, and the scene that loads next. If a trigger is the wrong size or a Rigidbody is missing, one of these outcomes should fail.